Past the job card, the printing and manufacturing flow has no automated checks at all. Nothing covers approving a job card and issuing its formula's materials by batch, transferring finished goods into stock, returning unused material, splitting one batch into several, or MFG conversion. Nothing covers the Job In Process or Finish Goods Transfer Register reports either. These screens move stock, so a silent break means wrong batch balances. The wanted outcome is tests that pin the stock effects, refusal messages, printouts and report figures of each of these screens.

The test class already builds sale orders through the Order helper and drives the job card screen, including its check that job quantity may not exceed pending order quantity. Everything downstream of the job card is untested. Order writes tSaleOrder and tSaleOrderDetail rows straight away. The new tests will often create an order before any other setup, so I call ReportData.Ready() at the start of Order. It probably makes sure the shared data and masters exist before the rows are inserted. I should confirm that it is cheap and safe to call more than once.

For approve-and-issue, the arithmetic has to be exact. With a formula of 2 INK per 10 on a 40-unit job, INK needs 8 and PAPER 20. I override PAPER's issue to 21 to prove the issued quantity and not the required one leaves stock. I also check that tPrnIssueDetails keeps both, as 20.000 and 21.000. The print should carry both products with the job card number. After a refresh, the approved card must drop out of cbJobCard, and deleting it from the job card screen must give "Job Card Already Approved And Issued". The over-issue case needs more than the message "Stock Not Available : INK Batch R1". It must also leave no tPrnIssue header and no tProductLedger rows. A half-written voucher is the real risk there.

Finish goods transfer is where the reports tie in. For a 30-unit job on a 50-unit order, Job In Process should first show 30 in process. A transfer of 20, with 3 rejected and 2 lost, puts 20 into batch FG24 under ledger type "Finish Transfer". It should leave 5 in process, since rejects and losses also count against the job. The order status row for SO24 should show 30 and 20 in its job and transfer columns. The register lists the line with product, batch, rejected and lost quantities, and printing the picked row yields that batch. For the edge case, I reopen the transfer and raise it to 26. The pending amount is 30, because the transfer's own 20, 3 and 2 must be excluded, and 26 with them makes 31. It must refuse with "Quantity More Than Pending Job Quantity : SANDAL" and leave FG24 at 20.

Return against issue checks the cap. The issue's products feed cbProduct, and the batch fills in by itself. Returning 1.5 raises INK stock. A second return of 3 exceeds the 4 issued less the 1.5 already back, and must be refused with "Return Quantity More Than Issued Quantity : INK". Deleting the first return restores stock exactly.

The single-to-multi transfer takes 10 PAPER from R2 into 4 RUNNER and 6 SANDAL in new batches. The stored remarks matter because the sale screen's batch remarks read them from tPrnSingleToMultiTransferDetails, so I query that table directly. An impossible source quantity must give the batch-level stock message. For MFG conversion, saving with only input lines must ask for both inputs and outputs. Then I cover save, list, modify of the output to 10 with the input unchanged, and delete. Delete must restore both stocks and remove the tMfgCnvrDetail rows.

I prefer asserting database rows and stock balances to grid contents alone. The screens can look right while the ledger is wrong. These tests lean on helpers such as JobCard, Issue, Formula, Stock, Range and ViewerRows. I need to check that they exist in this class with the assumed signatures, or add them. The formula's 2-per-10 ratio and the R1 and R2 opening batches must match what Formula and the seed data set up.